Several methods in this file use local names that say the wrong thing about what they hold. The value taken from ControlConsoleGUI.MainForm is called primarySetup, so calls end up reading primarySetup.PrimarySetup, which suggests the setup object instead of the main form. The write helpers keep the result of I2CWrite in a variable called i2cReadStatus, which makes the code, and the "Error writing" message built from it, look like it comes from a read. I want these names to match what they hold, so the code is easier to read and debug. Behaviour and messages stay exactly as they are.

Each of the tab-messaging methods in this file follows the same pattern. It assigns ControlConsoleGUI.MainForm to a local named primarySetup, then reaches through it with primarySetup.PrimarySetup to call GetTabNames, SendCallToTab or SendCallToAllTabs. This covers the control-enabled query, the state-of-all-controls dump, the generic send-to-tab helper, the OpenGUI, CloseGUI and ApplyGUI wrappers, and SetI2CSlaveAddress. The local holds the main form, not the setup, and the doubled name hides which object the call actually targets.

The three register-write paths have a second naming problem. Each rebuilds ccGUI.I2CHandler.I2C through ConfigFactory.GetII2C, calls I2CWrite, and stores the I2CStatus in i2cReadStatus. It compares that against I2CStatus.Success and throws "Error writing, stat=" plus the value on failure. The logic is fine. Only the name is a leftover from a read routine, and anyone reading a stack trace or stepping through may wrongly think a read happened.

I am renaming the locals rather than restructuring. A tempting alternative is a small helper or property that returns ControlConsoleGUI.MainForm.PrimarySetup, since almost every method repeats the lookup. I am not doing that here. The aim is clarity with no change in behaviour, and a helper would change the shape of nine methods for little gain. mainForm follows directly from the right-hand side. i2cWriteStatus pairs with the I2CWrite call and the "Error writing" text. I am leaving the failure check as it is; it compares against I2CStatus.Success here, while the tab code checks I2CStatus.I2CNoError. The exception text stays identical, so anything matching on "Error writing, stat=" is unaffected.

The same clean-up is happening in sibling files, and I want this file to agree with them. In the register-access tab, registerReadValue and registerWriteValue become readStatus and writeStatus. The two SA pop-up controls rename bqPopUpManager to saPopUpManager, which matches the "SA" key they pass to OpenPopUpGui. The coefficient setup renames fram, type and defClass to framework, coefWidth and coefDefaultQ. None of those need anything from this file, but a consistent naming style across them is the point.

The edge cases here concern scope. Each renamed local is method-scoped, so I have to rename every use within the method. That includes the second SendCallToAllTabs call in the method that opens the GUI on all tabs, which reuses the same local after reassigning param. I also check that no method already declares a mainForm or i2cWriteStatus. Missing one occurrence gives a compile error, not a silent change, so the build is the main safety net. The lambda in the Where filter and the Single versus SingleOrDefault choices stay as they are.

Because no runtime behaviour changes, no new test is strictly needed. Existing coverage of the tab calls and the write paths should still pass. If I add anything, it pins down that a failed I2CWrite still throws with the message starting "Error writing, stat=" and carries the returned status. It also checks that SendCallToTab still gets the Process Flow tab name and the original command strings.